The main controller fills in the texts of the health-warning and headphones splashes and the main menu's four labels by hand, each time just before it shows them. It also renames the mode screen's buttons after it builds them. That knowledge belongs to those screens' prefabs, as it did originally. Each label should pick up its own localized text whenever it is shown, and each mode button should carry its mode's name, with no help from the main controller. The unused full-screen notification prefab and its tests should go.

Today `MainController` does screen-specific work that does not belong to it. Before showing `HealthWarningController` and `headphonesCtrl`, it calls `_SetLocalText` with "UIHealthWarning_Text" and "UIHeadphones_Text". When it enters the main menu, it does the same for `playText`, `continueText`, `restartBtn` and `talkBtn`. After the mode screen is set up, it loops over `btnGroup`'s `UIModeBtnBase` children and renames each one "Mode_" plus its `EnumDifficultyMode`. `_SetLocalText` takes the first `Text` found on the object or anywhere under it, inactive ones included, and writes the text once, at the moment the controller chooses. On the prefab side, `ScreenPrefabs` gives the health-warning, headphones, main-menu and mode screens nothing, so they stay blank placeholders and only get their text or names from the controller.

The root cause is that these values lived on the prefabs originally: the labels knew their keys and the mode buttons knew their names. I want that to be true again here. The controller should only sequence the screens. So I will give the prefabs built in `ScreenPrefabs` what they need. A small `LocalizedLabel` component holds a `locKey` and calls `SetLocalText` in `OnEnable`. A `ModeButtonName` component names its object from its `UIModeBtnBase.mode` in `Start`. A `MenuPrefabs` step builds the health-warning splash with its "text" label. It also adds a "text" label to the loaded headphones prefab, gives the main menu `MainMenuController` with the four labels (`restartBtn` and `talkBtn` also get a `Button`), and gives the mode screen a `btnPrefab` carrying both `UIModeBtnBase` and the naming component. Then `MainController` loses `_SetLocalText`, its six calls and the renaming loop.

I could leave `_SetLocalText` in the controller and simply build labels for it to find, but that keeps the controller tied to each screen's layout. It also keeps the "first `Text` on or anywhere below" guess. Putting the key on the label itself removes the guess. Using `OnEnable` rather than `Awake` means the text follows the language at the time the screen is shown, not the time it was built. `UIRootController` holds the health-warning prefab in a private field, `_uiHealthWarningControllerPrefab`. I will set it by reflection rather than widen that field's access for setup code.

There are edge cases. `ModeButtonName` reads `mode` in `Start`, so the mode has to be assigned right after the button is instantiated, before its first frame. That probably holds, but I still need to check how `UIModeController` fills its buttons. `restartBtn` and `talkBtn` carry their `Text` on the button object itself, not on a child. That matches how the controller uses them, as objects to show and hide. `OnEnable` also fires again each time a screen is re-shown, which is what I want when the language changes.

The full-screen notification prefab is no longer wanted. `NotificationFullPrefab` and the `uiRoot.notificationFullPrefab` assignment go, and so do its tests in `ScreensTest` and the header mention there. Some other tests are being reshaped at the same time, such as the mode-cycling test, the prop-inspection achievement and the shop's cosmetics test. None of them should depend on anything the controller no longer does, but I still need to look at them.

The tests should pin down that each splash shows its localized text rather than a blank or a key, and that the main menu shows "Continue" and the other three labels. They should also check that the mode screen's buttons are found by their "Mode_" names once it opens. I will also check that showing the same screen twice leaves the text correct. That way the move from controller to prefab is observable rather than assumed.